The currency form lets a user save a new currency whose code or name is already used by another stored currency, as long as the pair differs (for example "Euro"/"EUR" next to an existing "Euro"/"EUX"). That leaves two currencies sharing a code or name. Saving should be refused as a duplicate whenever either the name or the code is already in use by a different currency.

Right now the duplicate check looks up `DataContext.Currencies` for a row whose Name equals the entered name and whose Code equals the entered code. Only an exact pair match counts, so a reused code under a new name passes. Then `dupRow` is compared with the focused grid row. Editing the same currency stays valid, and any other match is rejected. Changing the predicate to Name or Code catches a clash on either field. The existing comparison against the focused row still lets a currency be saved unchanged. One edge case needs care. Editing a currency's name to one held by a second currency could return the row itself first when its own code matches, so FirstOrDefault may probably miss the other clash. That still needs a look.

A test should add a currency with a unique code, then enter the same code with a different name through the form and press SAVE. It should assert that the "The value is duplicate" message appears and that only one row with that code exists afterwards.